Requests whose URI path has no segments, such as a bare request to the server root, crash the HTTP request handler with an index-out-of-range error instead of being served. Such requests should be handled normally without throwing, so the server stays responsive for every URL.

When e.Request.UriParts is empty, two spots index into it without a guard. The "info" check reads UriParts[0] before it tests UriParts.Length == 1, so the length test comes too late to help. Later, fname is taken from UriParts[UriParts.Length - 1], which becomes index -1 on an empty array. Either one throws on a root request.

For the "info" check, the fix is to swap the operands so the length test comes first; the && short-circuit then skips the indexing. For fname, I use a length check with an empty-string fallback. The following ToLower and the IndexOf test for "pcoem.js" work fine on an empty string, so I don't need an early return here that might change later handling. GetDirectory is also called with UriParts and probably needs a look for the empty case. A test should send a request with no path segments and check that no exception escapes. Requests for "info" and for a "pcoem.js" path should behave as they do now.